When setting up the USB port fails, for example because of a wrong baud rate, the port stays open, even though the caller gets a failure and has no connection to close. Separately, passing a bad offset or count to the slice-sending overload raises an argument-null error, which misstates the problem. A failed setup should leave the line closed, and out-of-range arguments should be reported as out-of-range.

Right now the catch in setup wraps every failure into an InvalidOperationException saying "USB port could not be set up" and keeps the cause as the inner exception. It does nothing about the port that was opened earlier in the attempt, so the FTDI handle stays open. I am calling CloseConnection() inside that catch, before rethrowing, so that every setup failure releases the port and not only the baud-rate case. That is simpler than cleaning up at each place that can fail. I still need to check that CloseConnection copes with a half-opened device. The existing wrong-baudrate test already checks the message, the inner message and that the received data ends with "V\rk\r". It should now also assert that the fake reader sees its line closed, waiting a bounded time, because the close happens asynchronously on the reader's side.

In send(DataBytes, offset, count), a null array correctly throws ArgumentNullException. The offset and count range checks throw the same type, which is wrong, so they move to ArgumentOutOfRangeException with the same parameter names and messages. The tests for offset -1, offset 5 on a 4-byte array, count 3 from offset 2, and count -1 must expect the new type and still check ParamName. The readline helper also mis-trims a reply that is exactly the newline string, so I am guarding the leading-\n strip by length.